The view-model wrapper properties spell out the type of the fallback value they return when no Entity is attached, such as null as Int32?, (System.DateTime?)null, (System.Int32)0 or (System.Boolean)false. The property type already tells the compiler what is needed, so these casts are noise repeated across many getters, and they make the real logic harder to read. The getters should use a plain null, 0 or false instead. What each getter returns must stay exactly the same, both when Entity is null and when it is set, and the code must still compile.

Each of these getters returns the entity's value when Entity is not null and a fallback otherwise. For nullable properties such as OrderedQuantity, RequestedDate and SumOfAmountsOfReceipts, the fallback is written as null as Int32?, null as System.DateTime? or null as Decimal?. Other wrappers use the same pattern with cast syntax, including a long nullable enum cast for CategoryName, or cast literals such as (System.Int32)0. When the entity property is itself nullable, these casts do nothing. When it is not nullable, the compiler can infer the type from the declared return type of the getter. Either way the cast adds no information.

I am dropping the casts and leaving the conditionals as they are, rather than rewriting them with ?. and ??. The conditional form matches the setters and the rest of these wrappers. Changing the shape would touch far more than the noise I want to remove, and it could quietly change behavior on non-nullable properties. The as form and the cast form produce the same null, so removing either one changes no value.

The case I need to check is an entity property that is a plain value type, such as int or DateTime, behind a nullable getter. There, a bare null in the other branch only compiles if the language version supports target-typed conditionals. I will confirm the projects' language version allows this, and check the entity types that these properties read. For the (System.Int32)0 and (System.Boolean)false cases, the literal already has that type, so nothing can change there. The comment above OrderedQuantity says the cast is needed, and that will no longer be true. It probably needs rewording or removal.

The same cleanup applies to the other view-model wrappers in this namespace and in FreightReadyPurchaseOrderViewModel. A test should confirm two things for a sample of these properties. With Entity null, the nullable getters return null, and the non-nullable ones return 0 or false. With an entity set, each getter returns the entity's value unchanged, including when that value is itself null. A full build under the project's configured compiler settings is the other check that matters.